Several test classes that write files each build and tear down their own temporary folder. The cleanup differs between them. Some clear read-only attributes and some don't, and only one walks subfolders, so stray folders can be left behind. I want one consistent behaviour across all of them.

At present FileInOutTests makes its own temp folder, named "fileio_" followed by a GUID, in its constructor. Its Dispose clears attributes on files at the top level only and then deletes the folder recursively, swallowing any errors. UIShellTests does the same but walks all subdirectories. ReviewTests, ImportDataTests and OnlineUITests never clear attributes, so a read-only copy probably makes Directory.Delete fail silently and leaves the folder behind. I want one abstract base class that takes the prefix in its constructor, creates the folder, and offers an overridable Dispose that clears attributes recursively before deleting.

FileInOutTests then only passes "fileio_". Classes with extra teardown, like UIShellTests restoring State.RecentFiles and OnlineUITests restoring settings and disposing servers, override Dispose, do their own work, and call MyBase.Dispose last. OnlineUITests keeps its "onlineui-" prefix. Its constructor creates a "crs" subfolder, so m_Folder must already be set by the base constructor before that runs. A useful test writes a read-only file into a nested folder and checks that the folder is gone after disposal.